When a mail-merge image field is resolved, the merged document shows no image or fails. The transformed image is written into a stream that is already disposed, or still positioned at its end, before the merge engine reads it. Resized and transformed images need to appear correctly in merged documents.

Right now the handler transforms the image through WordTools.TransformImage and saves data.Image into a MemoryStream inside a using block, then assigns that stream to args.ImageStream. The using block disposes the stream as soon as the block ends, before the handler returns, but the merge engine only reads args.ImageStream afterwards, so it gets a closed stream. Even if the stream were still open, Save leaves Position at the end, so a reader starting at the current position would find no bytes.

I'll drop the using and make the stream a plain local. Per the engine's behaviour, the merge engine closes the stream itself after inserting the image, and I'll note that in a comment. After saving I'll reset Position to 0. I'll keep the save in image.RawFormat. A test should merge a document with an image field and check that the inserted image has the transformed dimensions and non-empty data.